The SR200 format still finds its per-item condition rays through RayKubun.GeneralConditions. The barcode builders and the output base class have moved to the shared FWLayoutBase.FlidDataType, so SR200 is the odd one out. Arrival-name display type, the leading-space rule for titles, and the ArrivalName branch should all pick their ray by the shared item-setting flid. Every format should then agree on which rays carry item settings.

Three places in this formatter call m_BERAYCollection.Find with ray_flid == (int)RayKubun.GeneralConditions and ray_eda == item.Condition. One reads ray_intg12 to choose the arrival name's display type. One checks ray_intg5 == 1 to put a leading space before the title, which makes the sample text one character longer than DisplayDigits. The ArrivalName branch keeps the ray itself. Across the codebase, flid tests are moving to FWLayoutBase.FlidDataType: the barcode builders use its ItemSetting, and the output base class uses PageSetting, ItemSetting and Object in place of the old RayFLIDType members. This file is still tied to RayKubun. I will switch all three lookups to (int)FWLayoutBase.FlidDataType.ItemSetting. I will not add a local constant or helper, so the code matches the barcode builders.

I have not checked that ItemSetting has the same integer as GeneralConditions. I need to confirm that the rays SR200 layouts save under this flid are the ones these lookups expect. If not, the data side must change too, and I still need to look at that. The eda match on item.Condition does not change. When no ray matches, Find returns null and the ray_intg12 and ray_intg5 reads throw, exactly as they do now. That deserves its own fix. A test should build a collection with an ItemSetting ray whose eda equals the item's Condition. It should check that ray_intg12 drives GetArrivalName and that ray_intg5 == 1 adds the leading space.